In User Preferences, opened from Home's Tools, the sections group fills the whole panel under the fonts group. That covers the group's title, its Reset button and the "Show section names on login" box. All of them should be visible and usable, not overlapped.

FormPanel gets its children in this order: SectionsGroup first, then FormGroup, and the panel is docked Fill. WinForms lays out docked children in reverse order of the Controls collection, so the order of the Add calls decides which group claims its edge first and which one takes what is left. With SectionsGroup added first, it is docked last and probably spreads over the remaining area. That hides its title, Reset and the checkbox. I could shuffle Dock values or set explicit sizes, but the real fault is the order. Swapping the two Add calls, so that FormGroup goes in before SectionsGroup, fixes the layout without touching any other property.

The test needs the real layout, so it logs in as an administrator and shows a UserPreferencesForm for the owner contact. It reads FormGroup and SectionsGroup through the Field helper. It then asserts that FormGroup.Top is at or below SectionsGroup.Bottom, so the two groups no longer overlap. Afterwards it closes the form.